When a stag flees after a shot, it often runs toward the player or to some unrelated spot instead of away. Its flee point comes from its own position minus half the player's world position, so the result depends on where the origin is. Stags should move directly away from the player. The random value rolled per stag also needs to be set up correctly at spawn.

In moveAway, targetPosition is currently transform.position minus the player's position divided by two. That halves a world position, not the offset between the two animals. With the stag at (40,0,0) and the player at (20,0,0) the target is (30,0,0), which is closer to the player. I want the stag to go half of its own distance from the player further away. So I add (transform.position − playerPosition)/2 to its position, which gives (50,0,0) in the same example. This only depends on where the two are relative to each other, not on the origin. The wolf, rhino and elephant RunAway methods get the same direction-based fix with a third of the distance.

The rand field is also initialised inline with UnityEngine.Random.Range. Unity probably won't allow the random API to be called from a MonoBehaviour field initializer, so I move the roll into Start. This keeps the same 0 to 4 range. The timethink roll and the walk/run split below 350 stay unchanged, and so does the speed*3 movement. A test should check that the flee target ends up farther from the player than the stag's start position, wherever both are placed.